When a macro on a Nintendo Switch Joy-Con R uses a button the right Joy-Con does not have, the macro is sent to the second controller slot but gets the wrong controller type. The type should match the gamepad in that second slot, so the compiled macro targets the right device.

In this branch, for a Joy-Con R item whose `GamepadButton` fails `IsJoyConRightContainsButton()`, the code sets `controllerIndexList[index]` to `ControllerSlotEnum.Second`. It then looks up the type in `controllerInfos[index].ControllerProfileInfos`, taking the first profile whose `ControllerType.IsGamepad()` holds. That lookup still reads the current slot's info, so the type belongs to the Joy-Con R entry and not to the controller the macro now targets. The slot index and the type end up describing two different devices.

The fix is to read `controllerInfos[1]` so the type comes from the same entry the slot now points to, matching `ControllerSlotEnum.Second`. I should probably check whether the mirrored Joy-Con L branch has the same index mistake. `controllerInfos` must have at least two entries here, and that needs a look, because an index of 1 would throw on a single-controller setup. A test should compile a Joy-Con R macro using a left-only button and assert that slot two and the second controller's gamepad type are used.